Several validation and metadata paths misbehave in edge cases. With a batch opened in DataRowsetModes.Suppress, no mode metadata is loaded, and GetMetaDataSummary for a table such as PayAdj should still list the edit-mode fields like PayAdjAmount. A table that appears in the metadata but has no fields should give an empty field list rather than failing. Removing a relation and then the field and table tables from loaded metadata should not break it. Validate_AdjustmentAmount should check each adjustment slot only against the other slots, not against itself, so valid entries are not rejected.

These are behaviours I want to pin down in the ledger tests. The existing metadata test covers only an ARBAHD summary with friendly name and required flag, and the null Fields result for ARBADT. It says nothing about a rowset with no mode metadata, a table with no fields, or metadata whose tables are taken apart. I am adding a check for each, and one for the adjustment validator, which has no coverage here.

For the summary, I build a Suppress batch through LedgerData.Batch and assert that PayAdjAmount is among the PayAdj fields. The point is that an empty mode MetaData should fall through to the edit metadata and not wipe out the result. For the no-fields case, I load the embedded EditModeMetaData.xml resource, add a bare "Empty" row to dbTables, and call Validator.GetMetaDataTableSummary with an empty mode MetaData. I expect an empty Fields collection, not null and not an exception. That keeps it distinct from ARBADT, where the table is absent and null stays the answer.

For removal, the same loaded metadata has its first relation removed and the dbFields table dropped. dbTables should then still hold three rows. After the table itself is removed from Tables, the dbTables accessor should give an empty table rather than throwing or handing back a stale reference. I am inferring what the typed accessors should do here, so the MetaData class still needs a look to confirm it.

For adjustments, I seed a charge with a patient portion of 25 and fill slots 1 and 2 with 10 each, both type "C" and both marked to the patient portion. I then raise a column change on PatientPortion, which lies outside the slots, so all three slots are checked. If a slot were counted against itself, the totals would probably exceed 25 and give a false error. The test asserts that Validate_AdjustmentAmount returns true and that errors stays empty. Using System.Data is needed to build the DataColumnChangeEventArgs.